Some local variables in the particle manager have misleading or misspelled names. The ring explosion sprite is called `ing`, and the sonar dot sprite is called `sorked`. Readers have to work out what these objects are. The names should describe the sprite they hold, as is being done elsewhere in the codebase. Behaviour must not change.

In XParticleManager, the ring-explosion method builds an XSpriteRingExplosion into a local named `ing`. It then sets its size, position, scale 1.8 and alpha 0.8 before handing it to AddParticle. The sonar method already uses `ring` for its ring sprite, then builds an XSpriteSonarDot into a local named `sorked`. Both names look like typos or leftovers and tell the reader nothing. I'll rename them to `ring` and `dot`, which match their types and fit the `ring` naming already used nearby.

These are method-local variables. In the ring-explosion method, nothing else is called `ring`, so the new name cannot clash. In the sonar method, `dot` is new beside the existing `ring`. Every use inside each block has to be updated together, or the code won't compile. The same kind of cleanup is going on in XGridManager, JAudioManager and XFadeManager. No new test is needed; a build plus a quick look at both effects confirms nothing changed.